The phone test driver has one helper for tapping a row in a flat list and a separate one for grouped lists such as the My Bookings list. Tests have to know which kind of list they face. Some lists also ignore a tap that follows another too quickly, which makes tests flaky. I want one row-tapping call that works for grouped and ungrouped lists and paces taps the way a person would, so tests pass reliably.

Right now TapRow casts the list's ItemsSource to a flat sequence, looks for the first item of type TItem that matches, and calls NotifyRowTapped with that index. On a grouped list, ItemsSource holds the groups, not the rows, so nothing ever matches and the wait runs out. That is why the booking tests go through TapGroupedRow instead. I'd rather have TapRow check IsGroupingEnabled. When grouping is on, it treats each group as an enumerable of rows and finds the group that contains a matching item, then the item's index inside that group, and calls the two-index NotifyRowTapped overload. When grouping is off, it wraps the flat list as a single group, and a null ItemsSource gives no groups, so the wait simply keeps polling. The tap still happens inside Wait on the main thread, so rows that load late are still found. The callers that use TapGroupedRow switch to TapRow.

For the dropped taps, I record the time of each row tap in a taps map keyed by the list view. Before tapping, I sleep until a second has passed since the most recent tap on any list. The wait sits outside the main-thread call so the UI isn't blocked. I'm also adding a static Descendants helper that walks LogicalChildren, for tests that need to search an element tree. Tests should pin down that tapping a row in the second group of the grouped booking list opens that booking, and that two row taps in quick succession both take effect.